In the sync folder choice list, a row that has keyboard focus gives no visual sign of it. Tabbing through rows therefore leaves the user unsure which one Space or Enter will pick. The focused row should show the same highlight it shows on mouse hover.

Right now SyncFolderChoiceRow only reacts to the mouse. MouseEnter sets the highlight border's background through a resource reference to "ControlBorderColorBrush", so the color follows theme changes. MouseLeave sets it back to Brushes.Transparent. The KeyDown handler already treats Space and Return as activation, so the row is usable from the keyboard, but no focus rectangle is drawn on it. A focused row looks exactly like an unfocused one.

I'll hook GotKeyboardFocus to apply the same resource reference, which keeps the theme behavior consistent. The two inputs overlap, so each clearing path must check the other state before going transparent. MouseLeave should leave the highlight alone if IsKeyboardFocused is true, and LostKeyboardFocus should leave it if IsMouseOver is true. A test should tab to a row, move the mouse over it and away, and confirm the highlight stays. It should then move focus off while the pointer is still over the row and confirm the highlight still stays.